Decoding a QR code from an image file does nothing today: the decode entry point is empty, so no output file is ever written. It should read the QR code in the source image, restore compressed payloads, and write the text to the destination file.

Right now QRDecode takes a QRHelperData with SourceFilename and DestFilename and does nothing with them. Callers that ask the helper to decode an image get no destination file at all. The sibling QRStringDecode and the encoder show the payload convention: compressed content starts with the prefix "kdzv1". QRCodeEncoder's DecompressString restores it. I'll load the image into a System.Drawing.Bitmap inside a using block, so the file handle is released before anything else happens. Then I'll decode with ZXing's BarcodeReader, strip the five-character prefix when it is there, and write the text to DestFilename.

Edge cases: when no code is found, Decode returns null and .Text throws. A missing or unreadable image also throws. I'll catch everything and log it with Debug.Write rather than crash the helper process, so failure means no output file. A test should decode a plain payload and a "kdzv1"-compressed one to the exact original text.